The power-off settings control is harder to read than it should be. The two halves of the reminder message have names that say nothing about their role. The flag for "weekly schedule with no day ticked" is named as if it tested for null. A throwaway local exists only to show one tip dialog, and the time conversion carries casts that add nothing. Sibling files have the same kind of clutter. I want this cleaned up so the intent is obvious at a glance, with exactly the same behaviour: messages, validation and saved schedule.

Today the reminder branch builds its message from two strings, MsgStr1 and MsgStr2. The first is the text that goes before the minute count and the second is the text that goes after it, with either the hibernate or the shutdown wording appended depending on PowerButtonAction. The names hide that split. I'll rename them msgFront and msgBack to match their resource keys, RemindMsg_Front and RemindMsg_Back. The concatenation order of front, then nud_Remind.Value, then back stays as it is. The timeout argument stays as it is too, nud_Remind.Value times 60 minus two.

In btn_Apply_Click, isNull starts true and is cleared as soon as any m_WeekDays entry is checked. So it really means "no weekday ticked", and nothing about it is null. Renaming it to noWeekdayTicked makes the guard read correctly. The guard still refuses only when cb_ShutdownByTime is checked and the frequency is DF_WEEKLY. The NullWeekDay tip dialog is constructed, shown modally and then dropped, so naming it in a local adds nothing. I'll construct it and call ShowDialog in one expression and keep the early return. The same inlining applies in the sibling files: the OS-version exception, the Gadget assignment, the help-failure tip and the raised Click event. I'm not adding helper methods here. This is a rename-and-tidy pass, and a wrapper for resource lookups would spread the change well beyond readability.

The time built for TimeFrequency casts tud_ChangeTimeControl.Hour and Min to int. Dropping those casts is only correct if both properties are int, or a type that widens to int implicitly. Before removing them I need to confirm their declared types, because a long or decimal property would stop compiling. The new DateTime still uses year 1, month 1, day 1 and zero seconds. The date part still comes from dpDate.

Elsewhere, the progress-bar margin uses a literal 345 next to PROCESS_BAR_MAX_LENGTH. I'll use the constant in both places so there is one number to keep in step with the XAML width, and update the doc comment so it no longer mentions the literal. The other sibling file also repeats two using directives, and I'll drop the duplicates. None of this should change output. A ratio of 60 must still leave a 138-pixel margin.

Tests should pin down that behaviour is untouched. The reminder text should be front + minutes + back, with the hibernate or shutdown suffix chosen by PowerButtonAction, and its timeout should be minutes × 60 − 2. A weekly schedule with no days ticked should show the tip and save nothing. A weekly schedule with at least one day should proceed. The saved time should carry the chosen hour and minute with zero seconds. The progress bar margin should match 345 − ratio × 0.01 × 345 for several ratios, including 0 and 100.